The palletisation test for the label form only exercises pallet labels. It checks that two pallet labels each get their own valid SSCC, lot and barcode. Batch printing of box labels (ButtonCx) and small rotating labels (ButtonEtiqPequena) goes through the same multi-label timer but has no coverage, so a regression there would go unnoticed. I want the test to run all three kinds of print order in sequence on one form. It should check what each printed label actually shows, and confirm that the total number of printed documents matches: two pallets, two boxes and two small labels.

Today the test fills in the article, lot and requisition, and sets TextBoxEtiq1QtdSSCC to 2. It clicks ButtonPal_Click, then drives TimerEtiquetasMultiplas by hand for up to 10 ticks. Whenever TimerPrintEtiq1 is enabled it reads FormSolretor9Etiqueta1, asserts the lot and the barcode inline, collects the SSCC, and fires TimerPrint_Tick. Afterwards it checks that there are two distinct SSCCs and that each is well formed and stored in the SSCC header table, then waits for two printed jobs. The tick loop is written specifically for label type 1, so extending coverage to box and small labels would mean copying it twice, each time with a different print timer and handler name.

I'll pull the loop into a shared helper that takes the form and a reading function. It presses the print button and ticks the multi-label timer. After each tick it looks at all three print timers, TimerPrintEtiq1, 2 and 3, mapped to their handlers TimerPrint_Tick, Timeretiquetapequena_Tick and TimerPrintEtiq3_Tick. For any that are enabled, it records the reading and then fires the handler. It asserts that no dialogs appeared and that the multi-label timer ended disabled, and it returns the readings. Checking every print timer, rather than only the one I expect, also means a stray print of the wrong kind would show up as an extra reading and break the equality asserts. I'm raising the tick limit to 20 to leave headroom. The Enabled check still exits early.

I'm choosing to return plain strings rather than assert inside the helper. Each label type shows different controls, so the caller composes one string per label and compares whole lists. For pallets, the reading joins the SSCC label, the barcode code and the lot. I can then assert that it equals sscc, then "00" plus sscc, then L2601, and still run the existing SSCC digit and database checks on the first field. I'm also moving ButtonPal_Click after capturing the print count and forms reference, which doesn't change behaviour.

For boxes, I click ButtonCx_Click and set TextBoxEtiq2QtdPorCX to 12 and TextBoxEtiq2CXQtdCx to 2. I expect two identical BarcodeProfessional4 codes. Each should be the GS1 string built from the GTIN 05601234000014, the 2000 field, lot L2601 and the date picker formatted as yyMMdd. The separator character in it comes from the form's encoding, and I'll copy it as the form produces it. For small labels, I click ButtonEtiqPequena_Click and set quantity 12, starting box 1 and total 2. I expect "1 / 2" and then "2 / 2", which pins down that the box counter advances across ticks and isn't reprinted unchanged.

Edge cases: the box and small-label fields are set after their button click, because the button probably resets or shows the matching panel. That order still needs to be confirmed against the form. The reading happens before the print handler fires, so it captures what is actually about to be printed. If a timer never disables, the loop hits its limit and the final assert fails instead of hanging.

Finally, the print-count wait goes from antes + 2 to antes + 6, which covers all three batches. The test is renamed to describe pallets with SSCC, boxes and small labels printed in batch.